The member model in MemberCtrl.Models exposes only the lowercase, API-shaped properties: startDate, endDate, sex, remark, idcardno, address, birthday, openDate. Views and callers that expect PascalCase member fields cannot bind to it. They also have no place on the member to hold its card or the order number of the current card sale or top-up. We want those conventional names and the two extra slots on the member. The JSON sent to and read from the server must stay exactly as it is today.

Today startDate, endDate, sex, remark, idcardno and address are auto-properties. That makes them the only storage for those values, and Newtonsoft serializes each under its lowercase name. Code elsewhere, probably views and view-models, reads these members as StartDate, Sex, IdCardNo, BirthDay, OpenDate and so on. Those names are not on the model, so the reads fail.

I plan to turn the six backing values into public PascalCase fields marked [JsonIgnore]. The lowercase properties then simply get and set those fields, so one value sits behind both names and the wire format stays the same. Simply adding extra auto-properties would give two copies of each value that drift apart. A [JsonProperty] rename on the PascalCase side would change which property owns the value and risks breaking other callers that still use the lowercase names.

BirthDay becomes a get/set pass-through to birthday, and OpenDate is read-only over openDate. Card (a MemberCardModel) and UpdateId carry only client-side state, so they are ignored by the serializer too. I add the Newtonsoft.Json using.

The sibling models get matching [JsonIgnore] aliases in the same pass: MemberCardDetailModel, MemberCardModel, PayInfoModel, MemberTypeModel and the response DTOs. I still need to check that no caller reflects over fields rather than properties. A test should round-trip a member through JsonConvert and pin down that the serialized keys are unchanged and no PascalCase names appear. It should also check that setting Sex or IdCardNo is visible through sex or idcardno, and the other way round.